The exchange-rate lookup PKBL0201A0_GetExratesR1V1 accepts a date from the caller but ignores it. It always asks get_exrate for the rate at the server's current time, so any request for a historical or future date returns today's rate. The rate must be looked up for the date the caller passes in. Separately, the unit-price output read back in another validation method comes through as a whole number, which cuts off fractional prices. The price must keep its decimal part.

PKBL0201A0_GetExratesR1V1 takes stringDate, but when it builds p_date it calls ConvertToOracleDate on DateTime.Now.ToString(). The date argument is never used, and the result also depends on the thread culture. The fix is to pass stringDate to the converter. I am not adding my own parsing: the converter already reports a status, and the method already returns null when that status is not "SUCCESS", before any database call, leaving stringOutputResult as the converter set it. That early return now covers caller input errors too, such as a badly formatted or empty date. Whether ConvertToOracleDate accepts the formats callers actually send still needs checking. Callers that relied on "now" regardless of the value they passed will see a different rate, so the call sites also need a look. The summary comment and the inline comment both say the date comes from the current time and need rewording.

Further down, p_unit_price is an Output parameter typed as OracleDbType.Int32. A price can be fractional, and the provider probably truncates it or fails to convert it. OracleDbType.Decimal matches a NUMBER column. The code that reads slot 3 after the call should be checked so it does not cast the value back to an int.

Tests should show that two different stringDate values reach get_exrate as different p_date values, that an invalid date returns null with a non-"SUCCESS" status, and that a fractional unit price comes back with its decimals intact.